The two routines that draw the maximum-temperature marker name their locals poorly. The angle between spokes is called `zoomAng`, although it has nothing to do with zoom. It is always 2π/5, the step between the marker's five spokes. The array of spoke endpoints is called `plus`, which suggests a cross-shaped marker. Readers are misled about what the code draws. Rename these locals so they describe the five-spoke star around the maximum point. Rendering must not change: same points, same color, same line width. The same naming cleanup is wanted for the humidity local in the point list view.

Two places draw the max-temperature marker, and they share the same shape. One works from `recObj1.MaxPoint` after scaling it by `zoom`. The other works from `MaxPoint` after a switch on the temperature enum. Each computes an angle of `Math.PI * 2 / 5` and builds a five-element array. The first element is three pixels above the max point. The other four come from `GetRotatePoint` by rotating that first endpoint by one to four multiples of the angle. Each element then gets a Navy, width-1 line drawn from the max point. The result is a five-spoke star, and the comment before the first block already says so.

The trouble is only in the names. `zoomAng` sits in the same method as a real `zoom` factor. In the first routine that factor is applied to `Maxpoint` and `Minpoint` on the very next lines. A reader could easily assume the angle depends on zoom, but it is a fixed 72 degrees. `plus` hints at a plus sign, which has four arms, yet the array holds five endpoints. I want names that describe what the values are: `spokeAngle` for the angle step and `spokeEnds` for the array of endpoints.

I could also fold the five nearly identical rotate calls and the five `DrawLine` calls into a loop. I could even pull the whole star into a shared helper, since both routines repeat it. That would be a better long-term cleanup. But it changes the shape of the code, not just its vocabulary, and I want this change to be a pure rename that is trivial to review. The indexing stays explicit, and every expression keeps the same operands in the same order. The two routines also still differ in how they get the max point: one is zoomed and one is not. A shared helper would have to take that into account. It deserves its own change.

The rename has to be done consistently. In the first routine the center variable is `Maxpoint`; in the second it is `MaxPoint`. I leave both casings as they are and touch only the angle and the array. I need to check that neither new name clashes with another local or field in those methods. I also need to confirm that `zoomAng` and `plus` are not used after the spoke drawing, for example in the later text placement code. Any such use would have to be renamed too, or it would no longer compile.

In the same pass, the list-view code that fills per-point rows has a local `hilt` that holds `dotList[i].humid`. It is passed by ref to `NewConvertTemperatureBeforeDisplay` and then shown with a "%" suffix. I rename it to `humid` so it matches the field it copies from. That is also a local-only rename. The ref argument order does not change, so the call behaves the same.

For verification, nothing observable should change. A rendering test that draws the max marker for a known point should produce identical pixels before and after. Ideally it covers both the zoomed path and the unzoomed one. It should also check the spoke endpoints: one three pixels straight up, and the others at 72-degree steps. For the list view, a row for a point with a known humidity should still show that value followed by "%" in the same column.